When a modal dialog closes, secondary windows can stay disabled and ignore input. This happens whenever the main interface window itself is already enabled again. Once no dialog is open, every open window should accept input again, so the user is never left with a dead window.

In the loop over Application.OpenForms, a window is re-enabled if it is hidden, or, when dialogs is empty, only if the main form's own Enabled is False. That bare Enabled refers to this form, frmSEInterface, not to w. So when the main form recovers first, or was never disabled, any other form that was disabled while a modal was up stays disabled with no dialog left to close. I'm replacing the conditional If with a plain OrElse. With no dialogs, every window is re-enabled. With dialogs open, besides hidden windows, only the last dialog is re-enabled, and only when none of the dialogs is enabled. Keying on each w's own state was also possible, but it adds nothing, because setting Enabled on a window that is already enabled is harmless.

One edge case needs a check: some form that is deliberately kept disabled while no dialog is open would now be turned back on. This routine probably runs repeatedly, so such a form would be re-enabled on every pass. A test should open a secondary window, show a modal dialog, close it while the main form is enabled, and confirm the secondary window accepts input.